Editing a system message in the admin backend does not change the existing message. Saving the edit form leaves the original untouched and adds a new record instead, which duplicates the message. Editing should update the same message in place.

The Edit POST action binds only Title, Content and the phone-number fields, so SystemMsgID never reaches the view model. It builds a SystemMsg through CreateSystemMsg and then calls db.SystemMsgs.Add, which inserts a fresh row. The push also fires before SaveChanges, in both Create and Edit, so a failed save can still send a notification. My fix is to add SystemMsgID to the Bind include list and to attach the built entity with its state set to Modified, which needs System.Data.Entity. I will call DoTheSystemMsgPush only after SaveChanges succeeds. I prefer this to deleting and re-adding the message, because that would change the ID. I still need to check that CreateSystemMsg copies SystemMsgID onto the entity.

While I am in this controller, DeleteConfirmed should return HttpNotFound when Find returns null, instead of calling Remove on null. The test extends the existing push test. It looks up the ID of the "停水通知" message, posts an edit with new content "后天停水", and asserts that the single message with that title now holds the new content. Using Single also confirms that no duplicate row was created.